Cases that the workshop reception opens for a service carry no assigned user, so the summarized service report shows them with no responsible person. On Mono, the case screen can also fail to show anything when moving between the case list and a case's detail, because the tab control does not select the page it is switching to. The case tests reach past the screens in places: they type a client id directly and call the detail method themselves. The tests should follow the paths users take so that these faults would have been caught.

Today a workshop reception registers its case with an insert into Casos that fills Caso, client, movement, folio, type, status, priority, description, Genera, Fum and Id_Usuario, but not AsignadoA. The summarized service report, reached through CmdResumidoServicio_Click on frmAbcCasos, probably takes its Responsable column from the assigned user, so these rows come out blank. The fix is to assign the case at creation to the user doing the reception, the same Glb_Id_Usuario that already goes into Genera. I prefer that to a report-side fallback to Genera: the case itself should have an owner, and every other view then agrees with it.

The second fault is in ResetTABS. It shows a page by attaching it to SSTab and detaches the other page by setting its Parent to Nothing. On Mono, attaching a page does not select it, so the control can be left with a page attached and none selected. Setting SSTab.SelectedTab right after attaching, in both branches and before the other page is removed, keeps the control from being empty and makes the page really show. Values other than 0 and 1 still change nothing.

The tests in CasosTests are where these faults slipped past. The status test calls frm.VerDetalle() directly, so it never checks what the user sees. I want it to fire Grid_CellContentClick on column 0 of the current row, then check that SSTab.SelectedTab is TabDetalles, that the page is visible, and that TxtFolioCaso holds the case number. After BtnConcluirCaso_Click, cmdRegresar_Click should bring back TabIndice as selected and visible. The lambda returns these flags together with the status it already read from the grid.

The new-case test writes into TxtIdCliente directly, so the client search is never used. It should take the seed client 000001 and pick it through frmSelCliente: I queue a dialog handler that filters on "AGRICOLA EL PORVENIR", refreshes, and accepts, and then I call BtnBuscaCliente_Click. The search writes the id back into the text box, so I also fire TxtIdCliente_LostFocus, since the screen probably validates or loads the client on that event and the next focus change has to keep the id. That id, 000001, matches the seed client that OrdenServicioTests now expects in place of C00001. Those assertions need updating as well.

For the report, the test needs a real reception, so TallerTests must expose MaquinaConCheckList and RecibeMaquina as Friend instead of Private. Inside the screen callback I open FrmServicioTaller, receive the machine, keep the returned movement, and dispose the form. The reception's case belongs to the workshop client rather than the test's client, so I open the list with an empty client, which the ListaDelCliente summary should now describe as listing all cases. The old assertions on the hand-made case still have to hold against that wider list, and the row lookup for it has to stay unambiguous.

The tests should pin down the following. In the resumido table, exactly one row has ServicioTaller equal to the received movement (Single fails if there are zero or two), and its Responsable equals the Nombre of the ADMIN user in Gob_Usuarios. That assumes the suite runs as ADMIN, which is worth checking. The detail and list pages must be both selected and visible after each move.